The administration desktop's option controls identify stored options through several separate enums, each with its own names for the same settings. The email automation options page uses one of these, the IMAP, domain selection and XML automation controls use others, and the welcome message lookup uses yet another. This makes it easy for a page to read or write an option under the wrong ID, and it keeps the web interface tied to enums it should no longer depend on. All these controls should use the single shared set of option identifiers, and every saved option should still load back unchanged.

Today this control loads the email automation settings by building two empty options entities and adding one row to each, keyed by OptionEnum.ApplicationIDOption. Those rows serve as the select fields and the where clause of a FindEntityData, so the search returns the option rows for this application. The control then switches on each row's OptionID and fills the radio list, the save-all checkbox and the role and group dropdowns. On save it appends four rows keyed by the same OptionEnum members. The options are the mode index, the default group, the default role and the save-all flag. It then marks the save as the options batch by setting PrimaryKey to -1.

The problem is that OptionEnum is one of several parallel enums describing the same option table. The companion controls use OptionEnum for IMAP, genOptionEnum for domain selection and Definition.OptionIdEnum for XML automation, and the welcome message page uses BusinessEntities.OptionsEnum. I am moving every one of them onto OptionsEntityEnum so there is one source of option IDs. In this control the four cases and the four save rows become EmailAutomationMode, SaveAllEmails, EmailDefaultRole and EmailDefaultGroup. The mapping has to be exact: role to EmailDefaultRole and group to EmailDefaultGroup in both the switch and the save. A swap would make each dropdown show the other's stored value.

The application ID row is the awkward part. The shared enum probably has no member for it, and the row only acts as a placeholder for the find. So I write the literal 0 in both the where clause and the select fields, and I update the comment to say a row with option ID 0 does this job. I could add an application ID member to the shared enum. But that would put a value that is not really an option into a list of real options, and the IMAP control makes the same 0 substitution, so the two stay consistent. I still need to check that the options entity manager handles an OptionID of 0 the way it handled the old placeholder. It should return the same set of rows.

The main risk is silent. If any OptionsEntityEnum value differs numerically from the member it replaces, nothing throws. The switch falls through to default, the controls keep their markup defaults, and the next save writes rows under new IDs next to the old ones. So I need to compare each new member's value against the old one before relying on the rename. The existing throwing paths stay as they are: int.Parse on the mode index, bool.Parse on the save-all flag, and setting SelectedValue when the stored role or group is not among the bound items.

Other code moves with this. The IMAP, domain selection and XML automation controls and the welcome message lookup need the same switch to the shared enum. Some compile fixes also seem to come from the same reshuffle, such as PrimaryKey.ToString() in the popup and the fully qualified BusinessProcesses.BusinessComponent.Authentication call. Once nothing references OptionEnum, genOptionEnum or the old definition enum, I should check the remaining code for leftover uses.

A test should save all four email automation settings through SaveData, reload the control, and check that each control shows the value it was saved with. The default role and default group must not swap. The test should also confirm that the find with the ID 0 placeholder returns the full set of option rows. Finally, it should assert that each OptionsEntityEnum member used here has the same numeric value as the ID already stored in the database.